The nut machine component keeps copies of the slot count and the RD setting that nothing reads. These stale fields make it unclear what state the machine actually depends on. Drop that unused state and document what setup the machine relies on.

Right now Initialize copies numberOfSlots into slotCount and the rd argument into isRD, alongside setting view, runLock and the machineGrid fallback. As far as I can tell, neither slotCount nor isRD is read anywhere else in the class, so they are dead state. The slots the machine works with are the children of machineGrid, which the view populates, so a separate count can only drift out of sync with the grid. I'll remove both fields and the assignments. I'll keep the Initialize signature so callers in other files compile unchanged, and rename the last parameter to isRD now that it no longer clashes with a field. A short comment will record that the slots come from the grid and that the run lock is whatever the caller passes.

Before deleting, I still need to search the project for any other readers of slotCount or isRD, including reflection or serialization. Behaviour should not change. A test should confirm that Initialize still sets the lock state from locked and still falls back to GetComponent<UIGrid> when machineGrid is null.